Across the EldaRen.infopath pages, every catch block that puts an exception's text into the Msg label calls ToString() on Exception.Message, which is already a string. The redundant call adds noise and clutters code review. The catch handlers should be tidied so the label gets the message directly, with no change to what users see when an error occurs.

In this file, several catch(Exception E) blocks assign E.Message.ToString() to Msg.Text. The blocks sit under the 归档日期 and 归档类目 sections, next to the ConfigType query, and one is inside a try/finally that closes dr1 and disposes ado. Message is a string property, so ToString() returns the same string and adds nothing. The same pattern appears in other EldaRen.infopath files, under the names ex, er and e. It makes sense to clean them all up together so the handlers stay consistent.

Dropping the call is the least invasive fix. I could show a friendlier message or log the full exception instead, but that would change what users see, and this is only a tidy-up. Message is probably never null in practice. Even if it were, Msg.Text would now get null instead of a thrown NullReferenceException, so behaviour is no worse. The finally cleanup is left alone. A quick check should confirm that forcing an error still shows the same text in Msg.